CalculateCodedInvalidValueFromPhysicalInvalidValue in the K-matrix importer uses misleading names. The N0 and N1 coefficients are held in variables called minimum and maximum, and the coded result is held in a variable called physicalInvalidValue, which is the opposite of what it holds. Anyone reading or debugging the linear-resolution conversion is pushed toward the wrong mental model. The method should read the same way as the sibling importers, with names that match the coding formula. Its behaviour must stay exactly the same, including the boxed result types and the null fallbacks.

The method reads N0 and N1 from the coding data into locals named minimum and maximum. It parses the physical invalid value and computes (invalidValue - minimum) / maximum. One branch stores the raw double quotient. The other rounds it with Math.Round and converts it to decimal through formatProvider. For conversion types other than LinearResolution, it returns the physical invalid value unscaled, as a string. Both linear results go through a throwaway tempResult local and then land in physicalInvalidValue. That is the value the method returns, even though it is the coded value. Nothing is computed wrongly. The names simply describe the wrong things: N0 is an offset and N1 a resolution, not a range.

I'll rename the locals to n0, n1 and codedInvalidValue and assign the expressions directly, dropping the temporaries. I'm doing a plain rename and not restructuring the nested TryParse chain or pulling out a shared helper. The sibling importers carry the same method with the same shape, and they are probably getting the same naming cleanup. Keeping all of them parallel makes later comparison easy, and it avoids behavioural risk in code that every coding passes through. The catch blocks stay as they are.

The main edge case is the boxed type. Assigning the double expression straight to an object still boxes a double. The Convert.ToDecimal result still boxes a decimal, so callers that switch on the runtime type see no difference. A zero N1 still gives infinity or NaN in the double branch. In the rounded branch the decimal conversion still throws and falls back to null. Math.Round keeps rounding halves to even. In the non-linear branch the variable is now called codedInvalidValue although it holds the physical string. The existing comment covers that, so I'll leave it. I also need to check that no other local in the method is already named n0 or n1.

A test should fix the outputs before and after the rename. It should check the boxed double for a non-rounding coding and the boxed decimal with half-to-even rounding for a rounding coding. It should check infinity or NaN versus null when N1 is zero, and the string pass-through for non-linear conversion types.